Underfloor heating cannot be routed end to end through the service today. The request validation accepts the wrong route configuration types: Serial, Parallel and Regular instead of the loop patterns the routing actually produces. The reported coverage comes back on a 0–100 scale when a 0–1 fraction is expected. The empty-area target is measured against the whole room, though the loop can never reach the wall band. The fix should let a plain meander request for a small room come back with a sensible loop and coverage.

Validation currently lets UnderfloorHeating through only with Serial, Parallel or Regular. Its comment only says Regular is accepted in addition to Serial and Parallel; the routing converts Meander and the two spirals, so those three should be accepted instead. The adapter sets Coverage to 100 minus the uncovered percentage, which gives a percentage. I change it to 1 minus the percentage over 100 so it is a fraction. In the service, requiredRoute is computed from TotalRoomFreeAreaM2 except in the external-wall case, which already uses Grid.FreeCellArea. A route only ever covers cell area, and the cells start at the wall distance. I therefore use FreeCellArea in every case, which lets the special branch go. The BranchAndBound test then no longer needs its MaxEmptyAreaPercentage workaround.

To exercise all of this, the shared test samples need an underfloor request alongside the radiator one. It is a 1.6 x 1.2 m bathroom with a Meander configuration, 200 mm spacing, 100 mm wall clearance and a start point at (0, 100) facing +X. It has no end points, obstacles or terminals. A service test should call RouteUnderfloorHeating and get exactly one route with more than ten segments. Every segment end should lie inside the 100 mm clearance, and coverage should fall between 0 and 1.